The area-error settings page fills its fraction fields (ucFix and ucVal1 through ucVal6) with defaults written with a dot, such as "0.01" and "0.3". When the machine runs with a culture whose decimal separator is a comma, such as ru-RU, these defaults probably do not read back as numbers. The page then fails its own check or treats the values wrongly. The defaults should appear in the user's own number format, so that a fresh setup loads and validates cleanly under any regional setting.

LoadData reads each field through SetupParams.GetValueEmpty, which falls back to a default string, and then calls CheckData. The length defaults "1", "6", "12", "24" and "100" are whole numbers, so they read the same in any culture. The fraction defaults are dot-separated literals. Under ru-RU the text box, and probably CheckData, parse with the current culture, so "0.01" is either rejected or misread. The tests now pin the thread culture to ru-RU, which makes this problem surface.

I want each default to come from the number itself, formatted in the current culture, so I write (0.01).ToString() and the same for 0.03, 0.05, 0.08 and 0.3. Under ru-RU that gives "0,01"; under an English culture it gives "0.01". Either way it matches what the parser on the other side expects. Hard-coding "0,01" would only move the breakage to dot cultures. Parsing everywhere with the invariant culture would fight user-typed values, which naturally follow the local format. I leave the integer defaults as literals because they have no separator. Values already stored in SetupParams are not touched by this. Whether a value saved under one culture reads correctly under another still needs a separate look.

A test should set the culture to ru-RU, load the page on an empty setup and check two things. ucVal1 should hold the comma form, and CheckData should accept the defaults. The same load under a dot culture should give "0.01". Other pages that seed defaults with dotted literals probably need the same treatment, and I should search for them.